The team list row and its neighbouring UI scripts reach shared types such as the singleton base, the language manager, the UI manager, the tool helper, the team message service and the info tables through namespace prefixes (MiracleGame, Base, Miracle). The project is moving these types out of those namespaces into one common scope, so the prefixed references no longer resolve and the build breaks. The scripts should compile against the types by their plain names, and the behaviour must stay exactly as it is: applying to a team, the error tips, and the target and level labels.

Today this row script names nearly every shared service with a full path. Examples are MiracleGame.Singleton<MiracleGame.MiracleLanguageManager>, MiracleGame.Singleton<MiracleGame.MiracleTeamMessage>, MiracleGame.Singleton<MiracleGame.ToolHelper>, MiracleGame.InfoMgr<HeadIconInfo>, MiracleGame.InfoMgr<TeamTargetInfo> and MiracleGame.MiracleUIManager.Instance. Some types in the same lines are already plain names: MiracleTeam, MiracleTeamMember, HeadIconInfo, TeamTargetInfo and TeamInstanceInfo. So the file already mixes qualified and unqualified references.

The need comes from the namespace flattening going on around it. In the tool helper file, ToolHelper is declared as a partial class deriving from Singleton<ToolHelper>, and its using directives for MiracleHeroHorse and Miracle are going away. The gem compound screen drops its Base. prefix in the same move, and the match select screen drops MiracleGame. too. Once these types live in the shared scope, a reference like MiracleGame.Singleton<MiracleGame.ToolHelper> points at something that no longer exists. This file has to follow along, or the project will not compile.

I could add a using directive or a namespace alias, which would shorten the prefixes. Either one would still bind to a namespace that is being emptied, so it would only put off the break. The simplest consistent fix is to drop the qualifier and write Singleton<X>, InfoMgr<X> and MiracleUIManager. That matches how the sibling files are being rewritten. I will leave UnityEngine.MonoBehaviour fully qualified, because that is an engine type and not part of the move.

The main risk is name collision. If a second Singleton or InfoMgr generic is still visible somewhere, for example a leftover from the Base namespace, the plain name becomes ambiguous or binds to the wrong base. I still need to check that exactly one Singleton<T> and one InfoMgr<T> remain reachable. I also need to check that nothing in the UnityEngine or NGUI scopes shares these names. The other edge cases come from the logic, which I am not touching. In SetTarget, the InfoDic[targetId] indexer on the hang-up branch still throws if the id is missing from the table. The fallback also still reads leaderInstanceInfo.lvMin from GetTeamInstance without a null check. I am keeping both exactly as they are, because this is a pure rename.

Beyond this file, every other script that still writes MiracleGame., Base. or Miracle. in front of these types needs the same treatment. Some of those files are not in front of me right now, so a project-wide search for the three prefixes is the way to find them. Any using directive that names a namespace that becomes empty has to go as well, or it will fail once the namespace disappears.

The test that matters first is a clean compile of the whole project. After that, the apply flow should behave as before. If the player already appears in LeaderInfo or OthersInfo, tip 90001414 shows and no request is sent. A level outside the range shows tip 5210. A team with a teamNum of 4 or more shows tip 5061. Otherwise ApplyTeamReq is sent with the team id. The labels should also be checked: a target of 0 shows surface text 739, and an instance target shows text 1082 with the level name in parentheses. Member rows should still fall back to an empty sprite name when the head icon info is missing.